The `StartMonitoring` parameter on the monitoring classes is named `poolInterval`, though it is the polling interval in seconds. The misspelling confuses anyone reading the docs or using named arguments. The parameter should be named `pollInterval` everywhere, with the same behaviour and default.

Right now `StartMonitoring(int poolInterval = 1)` in the concrete monitor overrides the abstract `StartMonitoring(int poolInterval)` in the base class. The loop calls `Thread.Sleep(TimeSpan.FromSeconds(poolInterval))` before each pass over `tablesToCheck`, so the value is clearly a poll interval in seconds. "pool" suggests a connection or thread pool, and it misleads. The XML summary repeats the misspelling. I'll rename the parameter to `pollInterval` in the abstract declaration, in the override, in the summary and where `Thread.Sleep` uses it. The default of 1 and the sleep-first timing stay as they are.

Renaming only the override would leave the abstract signature out of step with it. I also need to search the rest of the project for callers that pass `poolInterval:` as a named argument, because those would no longer compile. This is a pure rename, so a test only needs to check that monitoring still starts and that the first check comes one interval after starting.